Match code has two FieldType enums: one inside the Match namespace and one elsewhere that lacks the ChangeAway and ChangeHome members. We want one shared definition with those members, so match code and packet handling agree on the same side values.

Right now this file declares FieldType inside namespace Match. It has Away = 0, Home = 1 and Max = 2, which matches the byte the packets send for the side, plus ChangeAway and ChangeHome for player-change handling. The other FieldType stops at Max. Code inside Match probably binds to the local enum, while code outside binds to the other one. Values then can't be passed between the two without casts, and the change members only exist on one side. I'll extend the other enum with ChangeAway and ChangeHome after Max and delete the local copy. Keeping the local copy and deleting the other is less attractive, because the other one is reachable beyond this namespace. Member order matters: Away and Home must stay 0 and 1 for the packet byte, and Max must stay the count.

The Config class with gameMaxInning and OnGameMaxInning also leaves this file. I still need to check where its callers resolve it, including the mode setup that sets innings before a match, and that the fallback to 9 innings for a non-positive value survives. A test should pin down that Away casts to 0, Home to 1 and Max to 2. It should also check that an inning count of 0 or less falls back to the default.